Origin country validation rejects documents whose OriginCountryCode is "00" (unknown country) or "EU" (European Union) whenever the country dictionary lacks those entries. These are legitimate codes. They should be accepted the same way an empty code already is, not reported as unknown countries.

Right now the loop reads the OriginCountryCode node. For any non-empty value it calls sprCountries.GetCountryByCodeLat2 and treats a null result as an unknown country. The existing comment says this plainly: "00" and "EU" pass only if the dictionary happens to hold them. That is the cause. These two codes are special markers, not ISO two-letter country entries, so a normal countries dictionary probably lacks them and valid declarations get flagged. One alternative is to add them to the dictionary. That changes reference data that other code probably relies on, so I would rather exempt them at this check. I'll extend the existing empty-string guard so both literals skip the lookup, and I'll rewrite the comment to match.

The comparison is exact and case-sensitive. Lowercase "eu" or padded values still go to the lookup, and I'm leaving that as is. Tests should show that "00", "EU" and empty values produce no error, and that an unknown code such as "ZZ" still does.